Calls that store scanned items through the data-access layer wrap every argument in an explicit cast to object: the partition info, each recovered folder and file, and the recycle-bin entries. These casts do nothing and make the scanning code harder to read. Any change in how the Insert call resolves could also pass unnoticed. The same noise appears in the FAT32 code around ReaderStream, VMReaderStream and the IntPtr-based offset arithmetic. The goal is a cleanup that removes these redundant conversions without changing what gets stored or the order in which items are stored.

Today every call to `_DALInstance.Insert` in this scanner passes its first argument as `(object)(x)`. That includes `p_objScanParams.CurrentPartitionInfoToScan`, `recentSysFolder` in both recycle-bin folder branches, `currentSysFile`, `objFolder`, `objFile`, and the `$I` file path. The second argument is always `null`. The cast adds nothing when the parameter is already `object`, because the compiler converts implicitly. It only makes each call site noisy.

The risk is overload resolution. If `Insert` has typed overloads, for example one per entity kind, then removing the cast could send a call to a different method than before. Before I drop the casts I still need to check the signatures on the DAL class. If there are several overloads, I must confirm that the one taking `object` is still picked, or that a more specific one behaves the same way. I should also check that the `null` second argument stays unambiguous and does not match two overloads equally well. If `Insert` has a single `object` parameter, the change is purely cosmetic.

The other file carries the same cleanup. `ReaderStream` and `VMReaderStream` get `firstClusterNumber` and `dataRuns` without the cast. Assigning a `UInt32` to an object-typed property still boxes it, so readers that unbox as `uint` keep working, although that property's type still needs a look. The `new IntPtr(...).ToInt64()` pattern in the FAT offset math becomes a plain `(long)` cast. That is equivalent for the unsigned boot-sector fields as long as the values fit. The `(long)` cast also keeps the multiplication in 64-bit, so the product cannot overflow. I keep that widening in exactly the same place in each expression so the offsets come out unchanged. I leave the surrounding logic alone: the conditions on `_scanningModeOn` and `m_isDataBaseExists`, the pending-folder removals, and `_lstAllFolderContainsItem` all stay as they are.

A test should scan a small FAT32 image and an NTFS volume with a recycle bin, then compare the database rows with those produced before the change. The partition row, the folder and file rows, and the `$I` entries should all match. The FAT root-directory and first-FAT offsets should also be checked against known values for a fixed boot sector, so the switch from `IntPtr` to `long` is pinned down.